The diluent calculation repeats guard checks that UpdateResults already performs before it asks for the PG/VG amount, so the same rules sit in two places and can drift apart. The cleanup should keep exactly one owner of those rules, with the results unchanged.

Right now DiluentAmount opens with its own guard. It returns 0 when SelectedNicotine is null, when the target strength is 0, or when the target is at or above the nicotine's DefaultMGNicotineLevel. Only after that does it compute amount × level / target − amount. I expect UpdateResults already rules out each of those cases before it calls DiluentAmount. If so, the inner guard is dead code. It also hides the method's real precondition, so a later change to one check could quietly disagree with the other. I'd rather drop the inner guard and state the precondition in the summary comment: it is called only after UpdateResults has found a nicotine and a target strength between 0 and its own level. Wrapping UpdateResults' checks in a shared helper is an alternative, but it adds an indirection for one caller.

Before removing the guard I need to confirm that UpdateResults is the only caller and that it checks all three conditions, including a target equal to the level, which should skip the call. Without the guard, a stray call would divide by zero or dereference a null nicotine. Tests should pin several points. A valid case should give the same ml as before. A null nicotine, a zero target and a target greater than or equal to the level should still show no diluent, and they should do it without an exception.